The Mac app no longer builds against the updated shared core. Its service that opens a device's embedded web pages does not cover the newer requests to open the push-scan destination page, the admin page (for a setup error) and the firmware update page. It also still uses old names for the CDS3 check and the USB-bridge capability flag. Opening these pages should work again, including over USB.

OpenEWSService implements IOpenEWSService, and the interface now asks for three more entry points: opening the push-scan destination page, the admin page given a SetupErrorType, and the firmware update page. The class already has Open and OpenScanDestination. So the smallest correct step is to forward the push-scan call to OpenScanDestination and the admin and firmware calls to Open. The errorType argument goes unused for now, so every error type lands on the same page. I'd rather wire these to the existing behaviour than invent page-specific URLs I can't confirm. In the same file, IDeviceTableService now exposes IsCds3 instead of IsCDS3. The USB capability flag the sibling Mac service now checks is HttpToUsb. Both references here have to follow, or the file won't compile.

In the USB case, GetBaseURL must still require both the HttpToUsb function on the device and a registered IHttpToUsbBridgeService before it uses the bridge. A test should pin that down: a USB device without HttpToUsb, or with no bridge registered, must not take the bridge path. Other tests should check that the three new methods reach the same URLs as Open and OpenScanDestination, and that IsCDS3 still returns false when IDeviceTableService can't be resolved.